The hive information popup compares temperament values against bare numbers 1, 2 and 3, and the temperament picker does the same. Readers have to guess what each number means, and the two popups could drift apart. Both should check temperament against named values, so each code reads as Good, Average or Aggressive, with the displayed behaviour unchanged.

HiveInformationPopup sets the Temperament label from hivesQrCodeModel.Temperament. It maps 1 to "Good", 2 to "Average" and 3 to "Aggressive". Per the comment, any other value, including 0, shows "-". TemperamentPopup has the same literals when it preselects GD, AVG or AGG. TwoStepVerification also assigns bare 1, 2 and 3 to Vtype. The numbers are not wrong, but nothing ties them to their meaning. I want the named TemperamentSettings members in rentaLix.ServiceConfiguration, and VerificationType for Vtype. The file needs a using for that namespace.

Temperament is a byte, so each comparison casts the member to byte. I still need to check that Good, Average and Aggressive really hold 1, 2 and 3. If they don't, the mapping silently shifts. The fallthrough to "-" for 0 and out-of-range values must stay as it is. A test should pin each of 0–4 to its label.